The native allocator and vector types in the std namespace carry opaque names such as hd, hb, fm and fn. This makes signatures like AllocateFixedPoints and AllocateVector3Ds hard to read and the two allocators easy to mix up. Give them descriptive names that say what they hold.

Right now the extern declarations AllocateFixedPoints and AllocateVector3Ds take std.hd* and std.hb*. Nothing in those names says which one allocates FixedPoint3D and which allocates Vector3D. The vector helpers are no better: they use std.fm and std.fn, and readers have to infer from element sizes and call sites that fm is the Vector3D vector and fn the fixed-point one. ReserveVector casts its vector to std.hb* before calling AllocateVector3Ds, which ties hb to Vector3D. I want to rename the types to Vector3DAllocator, FixedPointAllocator, Vector3DVector and FixedPointVector. The structs are empty NativeCppClass markers, so the rename changes no layout or offsets.

The empty struct definitions have to change along with every place that uses them. That covers the two extern signatures here, the cast in ReserveVector, the vector helpers, InitializeVectorState, and ReturnHdRef, whose name refers to hd and so should be renamed too. Other references to the old names probably exist and still need a search. A build that compiles cleanly is the main check, since behavior should not change.